On the print queue screen, opening a job's properties through the menu and pressing Cancel still applies and saves whatever was changed in the dialog. For example, a paper orientation switched and then cancelled ends up stored on the job. Cancel should leave the job exactly as it was, the way the Enter key path already behaves. Also, if saving after OK fails, the wait cursor stays on screen. It should be restored when the error is shown.

Today the properties menu handler builds a PrintJobProperties dialog for the selected job and calls ShowDialog while ignoring the result. It then always writes jobProp.PrintJobClass back into _queue.PrintJobs at the selected index, calls SaveQueueClass and refreshes with SetQueueList. So Cancel behaves like OK. The Enter key handler below already checks for DialogResult.OK, and I want both paths to agree. The simplest fix is to put the replace, save and refresh steps under the same OK check. I'm keeping the two handlers separate rather than sharing code, because that keeps this change small. On Cancel nothing is written or saved, and the list is not refreshed, which is fine because nothing changed.

In the Enter key handler, Cursor.Current is set to WaitCursor before the replace and save. The catch block only calls ErrorHandler.ShowError, so a failed save leaves the wait cursor up. I'll set Cursors.Default in the catch before showing the error and update the nearby comment to match. A test should select the first job, open properties from the menu, change paperorientation_combo, and cancel. It should then check that the queued job's PaperOrientation is still Portrait.